The resource tests and the install tests each carry their own private copies of the same small helpers: one builds an archive entry map from name/text pairs, and one hashes a file on disk. The install tests also keep constants and a template string they no longer use. This duplication means two places to fix when the hashing or entry-building conventions change, and it clutters the test classes. I want the shared helpers to live once alongside the test service's other helpers. Both test classes should use them, dead constants should go, and test behaviour should stay unchanged.

Right now the resource test class defines two static helpers of its own. Entries turns name/text tuples into a dictionary of UTF-8 bytes by way of BlazeService.Text. Digest(string file) reads a file and passes the bytes to BlazeService.Digest. The install test class has identical copies of both. It also declares the Weapons, Items and ItemsClient paths and the Template string, which it probably no longer references; that needs a check before deleting them. BlazeService already holds the byte-level helpers (Text, Digest, Describe, Zip), so the file-level versions belong there as well.

I'll add a file-hashing helper and Entries to BlazeService as internal statics. I'm naming the file one FileDigest instead of overloading Digest. A Digest(string) next to the existing Digest(byte[]) would read ambiguously. It would also sit awkwardly with Describe's string path parameter, and method-group conversions like ToDictionary(x => x, Digest) could become harder to read. FileDigest works as a method group directly, so the ToDictionary(x => x, FileDigest) snapshots in the rollback test stay one-liners.

In the resource tests, a `using static ZalviTec.Tests.BlazeService` lets me call FileDigest and Entries unqualified. Every former Digest(path) call then becomes FileDigest(path): the applied-resource check, the before/after directory snapshots, and the recovery assertions. The existing explicit BlazeService.Zip call still compiles unchanged. For the install tests I'll qualify the call as BlazeService.Entries rather than add the static import there, which keeps that file's edits minimal. Once their private copies are gone, I'll trim the install class's constant line to Common and Level, which it still uses for the level and common targets.

One edge case: with the static import, any other unqualified name in the resource test class that matches a BlazeService static could start binding differently. A class's own members take precedence over static imports, and the helpers I'm removing are exactly the ones now coming from BlazeService, so the semantics stay the same. The class keeps its own Template constant and Sha helper, and those still resolve locally. I should also confirm the install tests don't still reference Weapons, Items, ItemsClient or Template anywhere further down before removing them.

No new test is needed. This is a refactor, and the existing assertions pin down the behaviour. After applying resources, each file's hash has to equal the signed sha256. A failed apply must leave every file's digest unchanged. Recovery must restore either the staged or the old hash depending on the staged flag. If all of these still pass with the shared helpers, the consolidation is correct.